When the main Dorvabex dialog opens, it does not show the current job's state. The NC, post and parameter paths are not filled in from the active machine group's post. The machine name and its preview picture are not shown. The STL tolerance, the WCS option and the simulation type chosen on the last SIM. RUN are not restored. SIM. RUN should only be usable when a machine matching the post has been found. Without this, users have to re-enter settings every time, or they start a simulation with no machine behind it.

The dialog has no place where it builds its state when it opens. It has a tolerance getter that falls back to 0.03, or 0.03 / 25 for non-metric parts, when the field doesn't parse. But nothing fills the fields from the ini or from the active group. CDorvabex now has its own m_Init. It reads [startup], derives the .nci, .nc, .par and .red paths from the post, and resolves the active machine from the XML under path-dorvabex and the definition in path-cnc. When either is missing it leaves m_pMachine null and m_pActiveMachine false. So the dialog can create and initialise one CDorvabex and copy its paths across, rather than repeating that lookup itself.

There are several edge cases. When there is no machine, the name must be empty and there must be no picture. The bitmap may also be missing even when a machine exists, so I check File.Exists before Image.FromFile. CIniFile returns "" for an absent key and 0 for a non-integer. So an empty stl-tol must leave the designer's text alone. sim-type needs both a non-empty string and a bounds check against the four radio buttons, in the order SIM. RUN writes them. Otherwise a missing key would wrongly select index 0. use-wcs simply maps non-zero to checked. buttonSimulation is enabled from m_pActiveMachine.

I still need to confirm that the constructor or Load handler calls this method, and that SIM. RUN writes these keys with the same 0–3 ordering. Tests should cover three cases. With no ini values, the designer defaults must survive and SIM. RUN must be disabled when there is no machine. An out-of-range sim-type must be ignored. A stored tolerance and WCS flag must round-trip.